The names in the sample's input mapping enum misdescribe what they bind. The left stick is called LeftStickX and the keyboard arrows are called RightControlX, yet both are read as full two-dimensional vectors. The directional entries ArrowRight, DPadRight, ArrowDown and DPadDown suggest a single end of the arrows or d-pad, but each one maps to a whole axis. Anyone reading the sample to learn how to bind actions gets the wrong idea. The names should say plainly what each input is: a vector source or a full axis.

Right now the action setup binds Actions.Movement to KeyMapping.LeftStickX and KeyMapping.RightControlX. In the enum these are Controller.ControlKey.PadLeftStick and KeyboardArrows, and the enum's own comment says they are read as vectors through getVector2. DirectionalX and DirectionalY are bound to ArrowRight/DPadRight and ArrowDown/DPadDown. Those map to KeyboardArrowsLeftRight, PadDirectionalAxisX, KeyboardArrowsUpDown and PadDirectionalAxisY, which are read through GetAxisChange. The enum comment even says "the right and down ends", and that does not match a full axis binding.

I want to rename the members so each name matches the ControlKey behind it: LeftStick and Arrows for the vector sources, and ArrowsLeftRight, ArrowsUpDown, DPadAxisX and DPadAxisY for the axes. I'll also fix the comment. I considered keeping the old names and only rewriting the comments, but the names are what readers copy. They appear at every AddControlEntry call, so they are what needs fixing. The numeric values do not change, because each member keeps the same ControlKey. Runtime binding should behave exactly as before.

Since the enum and this setup code change together, every AddControlEntry reference has to move to the new names or the sample won't compile. The Q, W, A, RightTrigger and other button entries stay as they are. Any other code that uses the old KeyMapping names probably exists elsewhere in the project and still needs a search. A test only needs to confirm that the renamed members keep their ControlKey values and that movement and directional input still respond from both the pad and the keyboard.